The handler that refreshes the openings grid when the template selector reports a Ug/Uw change is named frmSelectedOkvir_Changed. The name suggests it reacts to a selected-frame form, which misleads anyone reading or maintaining the subscription code. It should be renamed to match the event it actually serves, with no change in behaviour: the grid must still refresh when Ug/Uw changes.

Right now the form subscribes UcOdabirPredloska.UgUwChanged to frmSelectedOkvir_Changed when it loads and unsubscribes the same handler in the teardown path. The handler only calls dgvOtvori.Refresh(). The name follows the old control_event convention for some "selected okvir" form. Nothing in the subscription ties it to that form, so the name hides the real source. The other handlers in this block already follow the source_event pattern, for example OtvorCollection_ObjectAdded and OtvorCollection_ProracunChanged. I'll rename it to UcOdabirPredloska_UgUwChanged so it fits with them.

All three places have to change together: the += subscription, the -= unsubscription and the method declaration. Unsubscribing works through delegate equality on the method. If only one reference were updated, the build would fail, or, worse, the handler would never be detached and would keep firing after the form closes. I'll search the project for any other reference to frmSelectedOkvir_Changed, probably in the designer file, before settling. Behaviour stays the same, so a check only needs to confirm that raising UgUwChanged still refreshes dgvOtvori, and that after teardown it no longer does.